The method that resolves a linked-document category UUID first looks the category up by name and, if that fails, imports it. Both results are stored in a variable called category_by_name_response. After the import, that variable holds the import result, so the name misleads anyone reading the fallback branch or the final exception message. The variable should be renamed so it describes whichever category response it holds. Behaviour, log output and the exception text must stay exactly as they are. This is purely a readability cleanup.

The method builds a GetByName request from the HTML-decoded category name and sends it through school.ApiServer.MakeRequest. If the status code is 0, it takes Data.Uuid. Otherwise it logs the status message, builds an Import request with the same decoded name, and assigns that result to the same LinkedDocumentCategory variable. It then checks the code again and logs either the UUID or the message. If category_uuid is still empty at the end, it throws with the message from that shared variable. The variable is called category_by_name_response, but on the import path it holds the import response, and the throw reports whichever call ran last. The name suggests the message always comes from the name lookup, which is wrong.

I could split this into two variables, one per request. But the final throw needs a single "last response" to read from, and both calls already return the same LinkedDocumentCategory type. Renaming the variable to category_response keeps one variable for whichever call ran last and fixes the misleading name without changing control flow. I will rename every use: the declaration, the status checks, the Data.Uuid reads, the Log calls and the exception message.

Nothing outside this method should refer to a local variable, so no other code has to change. A test should pin down that nothing changed in behaviour. A successful lookup returns the lookup UUID. A failed lookup followed by a successful import returns the import UUID. When both fail, the method throws "Failed to get category uuid: " followed by the import response's status message.